The generic least-squares solver accepts a weighting vector but appears to ignore it, so weighted fits come out unweighted. The American (BJS) and European option pricers also seem to price against the library's global evaluation date instead of the date the caller passes in, which fails for past dates. Weights should shape both the fit and the reported error. Prices should follow the given date.

GenericSolver.Solver takes a weightingVector, but the alglib residual callback is passed through untouched, so the weights probably have no effect. The smallest fix is in the solver itself. When weights are given, I wrap funcEvaluationMethod in a delegate that calls the original and then multiplies each fi[i] by its weight. The minimiser then sees weighted residuals, and the error it returns is weighted too, which is what I want to document. I prefer this to asking callers to weight inside their own callbacks, because the parameter already exists and should keep its promise. When weightingVector is null, nothing changes. The wrapper assumes the weights have as many entries as there are residuals. The test uses residuals c and c − 1 with weights 2 and 1. The minimum of 4c² + (c − 1)² is at c = 0.2, with value 0.8, and the test checks both numbers.

For the pricers, I set Settings.setEvaluationDate to settlementDate in the American pricer and to evaluationDate in the European one, before building the exercise. Without this, a price for a past settlement date is probably taken against today's date. The existing tests use DateTime.Today, which hides the problem. I am changing them to a fixed date in 2020, with expiries that are also in the past, so they pin down that the passed date is honoured.